The catalogue tests wait for asynchronous results (item lists loading, paging, preview sprites, furniture placement, the warning window) through a small local helper that puts a hard thread sleep inside every frame and gives up after only a few frames. These waits are sleep-driven rather than frame-driven, and their budget is tight enough that a slower loopback answer can make a test fail for no real reason. I want these tests to wait by running frames until the condition holds, with a more generous frame budget, so they are less flaky and no longer depend on sleep timing.

Today every asynchronous wait in these tests goes through `Wait`. It calls `Program.Run(10, ...)` with a lambda that does `Thread.Sleep(5)` before evaluating the real condition. So each wait gets at most 10 frames, and each frame blocks the test thread for about 5 ms. The comment above it explains the intent: frames at least 5 ms apart so that loopback answers can come back. It is used by the search helper that clicks `go`, by the furniture-button setup, by the paging test that scrolls to the end and expects 30 items, by the detail test waiting on `img.sprite`, by the apply step waiting for a third piece, by the swap test, and by the warning-window test.

The trouble is that the wait is measured in sleeps rather than in engine progress. Ten frames of 5 ms is a small, fixed window. When a reply takes a little longer, for example a preview image that is downloaded and written under `Application.persistentDataPath`, or a page of items after `ScrollToEnd`, the condition can still be false when the budget runs out, and the assertion fails even though the code under test is fine. A sleep also blocks whatever runs on the test thread, so it does not add anything the frame loop could not do better.

I want each call site to ask `Program.Run` directly for up to 30 frames until the condition holds. That gives three times the frame budget and leaves pacing to the runner instead of to an arbitrary sleep. I still need to check how `Program.Run` spaces its frames and whether it gives loopback answers a chance to arrive between frames. If it does not, 30 unpaced frames might pass faster than the old 10 slow ones, which would make things worse, so I want to confirm that before relying on it. I could instead raise the count inside `Wait` and keep the sleep, but that keeps the sleep-based timing I am trying to get rid of. A one-line wrapper around `Program.Run` would add nothing once the sleep is gone, so I am inlining the calls and deleting the helper.

The edge cases are the conditions that are truly negative or slow. `Settle` is for taps that should change nothing, and I am leaving it as it is. The search helper ignores the return value of the run, exactly as it did before, and then calls `Scene.Step(1)`. So if the names never change it still falls through quietly, and the later assertions are what catch that. The swap test's compound condition, two active pieces and three pieces in total, has to become true within the same 30-frame budget.

Once `Wait` is gone, nothing else in the file should refer to it. I need to make sure the inlined calls keep each condition exactly as it was, including `Items().Count == 30` and `Pieces().Length == 3`. The `Thread` usage may become unused depending on what `Settle` does, so I will check the usings.

The tests themselves pin down the behaviour. After clicking the furniture button, items appear. Scrolling to the end loads exactly 30 items, ending with 方形茶几29 and 方形茶几30. The preview sprite gets set and the `top.png` file exists. Applying adds a third piece. Swapping keeps `m1` at the same position with the table item number. An empty `itemNo` shows the warning "找不到该物品" and adds no model. These should pass reliably within the frame budget.